OptionDialog can't be built from the application's root object the way the other dialogs and work pages now are. Its parameterless constructor leaves the dialog's base without the root context. Switching tabs should also still trigger the dialog's tab-change handling. The dialog should follow the same construction pattern as the rest.

Today OptionDialog has a parameterless New that calls InitializeComponent and then sizes the color swatch images. Other dialogs, such as ConfirmSelfEvaluationDialog, and the work pages are gaining constructors that take a ZALLALOR.Root and pass it to MyBase.New. So the base class probably expects the root at construction, and OptionDialog has to do the same to keep compiling and to reach Root. I'll change the constructor to take the root and chain to MyBase.New(root) before InitializeComponent, keeping the existing initialization after it. Every place that creates OptionDialog still needs a look so it passes the root.

I'm also wiring tabControl.SelectedIndexChanged to tabControl_SelectedIndexChanged with AddHandler right after InitializeComponent, so tab switches run that handler. I should confirm the handler doesn't already carry a Handles clause. Otherwise it would fire twice, which would show up as duplicated side effects. A test should construct the dialog with a root, switch tabs, and check that the handler's effect happens exactly once.